The main window's own event handlers never run. They cover load, closing, closed, resize and drag-and-drop. So the window never sets its title. It never saves settings on shutdown or clears the undo list on close, and it ignores dropped files and resizing. These behaviours should work again.

Form1_FormClosing and Form1_Closed in this part of the partial class have the right signatures but no Handles clause. Nothing wires them to the form's events, so they are probably dead code. As a result, the save-on-shutdown branch that checks My.Settings.savesettingstofileonshutdown never runs. My.Settings.UNDOLIST is also never cleared, although the comment promises it is. The same omission shows up across the other partial files for Load, SizeChanged, DragEnter and DragDrop. I fix it the same way everywhere by adding Handles Me.FormClosing, Handles Me.FormClosed, Handles Me.SizeChanged, Handles Me.DragEnter and Handles Me.DragDrop (and MyBase.Load for Load), rather than calling AddHandler in the constructor or designer. That keeps each wiring next to its handler. The empty Form1_Closing I leave alone.

One thing needs a look: the designer must not also wire these handlers, or they would fire twice. Load also starts setting autopopulatelistbox2. A test should run Form1 through My.Forms on one STA thread. It should assert the window title and that a typed folder fills ListView1 and ListView2 identically.